The GAEB_String runtime helpers still go by short opaque names like ztn, ztr, ztx, zub, zdq and zva. In the RTF-to-XML reader in this file, calls that destroy, clear, measure or append to a string can't be told apart without looking up each helper. The same names show up across the other Module1 partial files and the GAEB_String struct's copy and destroy hooks. I want these string primitives to have names that say what they do, used the same way everywhere, so the RTF code and its callers can be read and reviewed. Behaviour must not change.

The RTF reader uses GAEB_String values embedded at fixed byte offsets. The run buffer is at +112 of the reader state. The RTF holder has a body pointer at +0 and inline strings at +4 and +92. The reader works on these through ztn, ztr, zub and ztx. In context ztn tears a string down before CoreFree, ztr(run, false) empties the pending run after it is handed to x.Run, zub gives the length that RtfFlush checks against zero, and ztx appends one character, either a code point above 255, a mapped control symbol or a special-character keyword. Nothing in the logic is wrong. The trouble is that these names carry no meaning, so each call sends the reader off to the string runtime to find out what it does.

I'm giving the primitives descriptive names and using them everywhere: DestroyString, ClearString, GetStringLength, AppendToString, GetWideChars, GetNarrowChars and CopyString. I could add readable wrappers and leave the short names in place, and the string file already has aliases like zvb and zro forwarding to zdq and zva. That would leave two names for one operation and keep the old ones spreading. Renaming the definitions makes the compiler flag every call site that is left behind. AppendToString needs overloads for both a single char and a char*, matching the old ztx, because the TE-text joiner and Append/AppendFrom pass wide buffers. The one-argument, two-argument and flag signatures stay as they are.

Other code has to follow. The string runtime's definitions change, and so does its header comment that mentions zva. The TE-text list code uses ztr, ztx, zdq and ztn. The Assign, Append, AppendChar and Clear wrappers use ztr, ztx and zva. A destructor uses ztn at +1048. The GAEB_String CopyTo and Destroy hooks call Module1.ztm and Module1.ztn. The list helpers afok and afoj are renamed in the same pass. Helpers I'm not renaming now, such as ztt, ztv, ztw, zts, zrq and amoa, stay as they are. Anything outside these files that still uses the old names probably also needs checking.

This is a pure rename, so the test that matters is that output doesn't change. RTF with bold, italic and underline runs, \u escapes with their skip count, \ldblquote-style specials, ~ and _ controls, and empty runs should produce byte-identical GAEB XML before and after. A copy and destroy round-trip through GAEB_String should behave exactly as it did.